Job 61 has no coverage. The guild button on a member should open the guild, and the guild should then open the panel the caller asked for, here its boss. Without a test pinning this down, a regression in the jump would go unnoticed.

The panel tests cover several guild jobs, such as 64 for the guild war, but none checks the path where opening GuildMain carries a request to go straight to a sub-panel. I want a test in the same style as its neighbours. It starts the host and feeds the server's guild reply through PanelHost.Before. It opens GuildMain with a GuildJumpVo naming "GuildBoss" and runs one frame. Then it asserts three things: the main panel shows the guild name "G" in txt_name, a "GuildBoss.config" request was sent, and UIViewManager.FindPanel("GuildBoss") is showing.

Checking both the sent request and the shown panel pins down that the jump really happens. Checking only one of them would miss a half-working jump. One frame may not be enough if the boss panel opens later, so I need to confirm the timing by running the test.

The header of the other test file also changes. It lists rankings among jobs 54-67 and now drops it.